CVacuumCalibration refers to its extended calibration interface, IVacuumCalibrationEx05, through a namespace path under the Service namespace. That path no longer matches where the interface lives, so the class needs to reference the interface at its actual location. Otherwise the service assembly will probably not build.

Today CVacuumCalibration derives from HoiServer and implements IVacuumCalibrationNamespace.IVacuumCalibration. It also implements IVacuumCalibrationEx05, written with the full name Quasavel.SPEMainController.Service.IVacuumCalibrationEx05Namespace. The interface namespaces appear to live directly under Quasavel.SPEMainController, not under Service. CPldCpu has the same problem with IHOILiteCpuBase, so this looks like a consistent relocation rather than a one-off typo.

I'll change the name to Quasavel.SPEMainController.IVacuumCalibrationEx05Namespace.IVacuumCalibrationEx05. I'm keeping the full name rather than a short one so it mirrors the CPldCpu fix. I'm also leaving IVacuumCalibrationNamespace.IVacuumCalibration in its short form. It probably resolves through the enclosing namespaces, but that still needs a check. Alongside this, other files gain a using static for GeneratedAssemblyBaseClass so that types like HOIAddressTable and HOIErrorLookup resolve by their short names. Any test here is mainly the build itself, plus confirming that the class still exposes both interfaces to COM.